The HDF data access layer and its writer name the buffer file mapping with unclear or inconsistent identifiers. The data access exposes it under one type name while the writer expects another. I want clear, consistent names so the two agree, the code reads sensibly, and behaviour stays the same.

Right now the `BufferDataFilesMapping` property is typed `InternalHdDataFilesMapping`. When it is null, it is filled lazily from `InternalBufferHdDataFilesMapping.CreateBufferDataFilesMapping(this._dataRepository, PackageAccesses)`. The writer is being given readable names: it becomes `HdfDataWriter`, its data access field becomes `HdfDataAccess`, and its buffer mapping field becomes `HdfBufferDataFilesMapping`. The writer's constructor copies `_dataAccess.BufferDataFilesMapping` straight into that field. So the property here has to expose `HdfBufferDataFilesMapping`, and the factory call has to use the factory's new name, `HdfDataFilesMappingsForBuffersFactory`.

I could instead add a cast in the writer, but that would hide a type mismatch rather than fix it. Matching the property type keeps the assignment checked by the compiler. The null check and lazy creation stay exactly as they are, with the same arguments. The factory and mapping types themselves still need a look to confirm their renames line up. A test should check that a writer built from this data access holds the same buffer mapping instance, and that the mapping is created only while it is still null.